In the commission viewer, the Finalize button can end up enabled after an Agency-tab report has loaded. Finalize posts the Retail tab's employee and period, so clicking it after viewing an Agency report would finalize whatever the Retail tab holds, not what is on screen. Finalize should only become available after a Retail-tab report that meets the existing conditions: an unfinalized employee, the full report shown, nothing pending. Loading an Agency report should disable Finalize and leave it disabled. A Retail report loaded afterwards should re-enable it as before.

Both report loads go through Globals.uploadDataAsync with onXmlData as the callback. The Retail load sends commission_mode_id 1 and the Agency load, under the OK button for the second tab, sends "2". The callback's state argument is null in both cases, and onXmlData ignores it, naming the parameter "unused". At the end of parsing, onXmlData turns Finalize on when allowFinalize is true, SummaryOnly is false and anyTransactionsAreInPending is false. Nothing in that check knows which tab the data came from, so an Agency report that happens to set allowFinalize lights up a button that really acts on the Retail tab's selection.

The callback already carries a state object, so I can pass uploadData["commission_mode_id"] as that state on both calls and check in onXmlData that it equals "1". I could instead read the selected tab index or keep a field recording the last request. But the tab can change while the request is in flight, and a field could be overwritten by a later load before an earlier response arrives. Carrying the mode along with the request ties the decision to the response actually being shown. I'll rename the parameter to commissionModeId and cast it to string for the comparison. The mode values are string literals in the upload collection, so the cast holds.

The Agency path also needs to disable Finalize as soon as it starts loading. Otherwise a button left enabled by an earlier Retail report stays enabled on top of the Agency results, because onXmlData only ever sets it to true. I'll clear it at the start of that handler. The Retail path already has code that disables Finalize when the employee or period changes, which I'll leave alone. Other callers of onXmlData, if there are any, probably need the mode passed too, and that still needs a look.

A test should load an Agency report for Main Street with Bob's sale, switch back to the Retail tab, and assert that Finalize is disabled. It should then load Carol's Retail report and confirm the usual request URL with commission_mode_id=1 is sent, so the existing finalize flow still works.